The order endpoints can't be used because the order service is never registered with dependency injection, so requests to them fail. Once they run, attribute values saved on an order and the old/new text written to its history should be serialized the same way as the rest of the application's JSON. The order integration tests also need to create their project the way project creation now expects, with a company name.

Right now the order service turns attribute values into JSON with the token's own ToString(Formatting.None). It does this in four places: creating an order, adding a new value during an update, overwriting an existing value, and the ToText helper that feeds AddHistory. That path writes the JToken directly and probably ignores any app-wide settings on JsonConvert, such as date formatting. So a stored value or a history entry could differ from what the API sends back for the same data. I want one serialization path, so I'll use JsonConvert.SerializeObject everywhere. Its default output is also compact, so unless the global settings ask for indentation, ordinary values should be stored exactly as they are now.

Some things stay as they are. ToText still returns null for a missing or null token and the raw text for a string token, so history keeps showing plain strings without quotes. The IsEmpty checks and the required-attribute check don't change. Outside this file, IOrderService has to be registered next to the other scoped services, or the controller can't be resolved. The test setup also has to send companyName when it creates a project. The integration test should create an order with a String attribute such as Priority, update it, and read it back. It should check that the stored value round-trips and that the history records the old and new text as plain strings.